The record types in the compilation-unit streams of the symbol index (CompilationUnitInfoRecord, CuFileRecord, CuAlObjectRecord and the rest, plus CompilationUnitsDumpResult) build their ToString output through the F# printf "%+A" formatter. That pulls F#'s reflective pretty-printing into every log line, debugger view and test-failure message. It is slow and heavy for what are flat records, and its output shape is decided by FSharp.Core, not by us. I want each record's ToString to give a short, predictable one-line summary: the type name and then each field as name and value.

Right now every ToString override in these streams creates a new PrintfFormat with the "%+A" specifier, hands it to ExtraTopLevelOperators.PrintFormatToString, and invokes the returned FSharpFunc on `this`. The same pattern repeats for all nine types, from CompilationUnitInfoRecord through CompilationUnitsDumpResult. Each call parses the format, builds a closure, and walks the record by reflection. Its layout is whatever FSharp.Core's structured formatter chooses, so it can span several lines and may change with the FSharp.Core version. That is poor for log lines and for assertion messages where I want to see quickly which key differs.

These records are flat. Each has a handful of keys, counts, offsets, flags and a few enums or strings. A C# interpolated string that lists the fields by hand is cheap and reads the same everywhere. I'll write each one as the type name, an opening brace, "Field = value" pairs separated by commas, and a closing brace. The literal braces need doubling inside the interpolation. I considered a shared reflection-based helper so the field lists can't drift from the declarations. But that brings back the reflective cost I'm trying to remove, and it would still hide the output format. Writing the fields out explicitly is more verbose, but it is obvious and fast.

The main cost is that I have to get each field list right by hand. For every record I'll check the list against the properties that the type's constructor, Equals and CompareTo use. That covers FilePathKey, ModuleKey and NamespaceKey with the counts on CompilationUnitInfoRecord, Type, HasParseError, ParseErrorType and Length on CuFileRecord, the offsets on the directive and skipped-code records, and so on. If a record leaves a field out of its summary, I want that to be a choice I can see, not an accident. CuFileByObjectRecord is the one to look at twice, since its list is close to CuFileRecord's but not the same.

Some formatting details change. Strings such as Name are interpolated bare, so there are no quotes around them, and a null prints as nothing. Enums print by their member name, and booleans print as True or False rather than F#'s lowercase. The biggest loss is CompilationUnitsDumpResult. Interpolating Streams gives whatever that type's own ToString returns. If Streams is a plain collection or a class without an override, that is likely just its type name, not the nested contents "%+A" would have expanded. That is acceptable for a result object, but I'll check what type Streams has, and if it is another of these records, whether its ToString reads well when nested.

The override signatures stay as they are, so callers aren't affected. After this, the PrintfFormat, FSharpFunc and Unit references in these methods are gone. The using directives or FSharp.Core references may still be needed for the comparison and hashing members that take IEqualityComparer or IComparer. I'll check before removing anything. I'll also search for tests or snapshot files that currently assert on the old "%+A" text, because they will need new expected strings.

For tests, I'd build one instance of each record with distinct, non-default values and assert the exact ToString string. That pins the type-name prefix, the field order, the ", " separators and the literal braces. I'd add one case with a null string field to fix how it renders, and one case for CompilationUnitsDumpResult that records what Streams prints as, so a later change to that output is noticed.